The AM4 mainboard code, like the other board families (Z370, Z170, Z87), reaches the shared logging and parsing helper through the nested `Class.Class_LogMessage` path. It does this in the parallel table-build loop and in the voltage fallback chain. The helper's qualified location is changing as part of a wider cleanup, so these call sites need to name it by its unqualified name, `Class_LogMessage`. The goal is for the board families to keep compiling against the new layout. Logging, parsing and the voltage-selection order must behave exactly as they do now.

Today the constructor path runs `Parallel.For(0, 32, ...)`. Each worker writes "Motherboard check table : {name}" through `Class.Class_LogMessage.WriteLog` and then calls `buildTable(i)`. Further down, a chain of conditions picks the first of `sString`, `sString2`, `sString3` and `sOverride` through `sOverride4` that is neither "0" nor "Auto". It converts that value with `Class.Class_LogMessage.StringToInt`, casts to long and multiplies by 10 into `m_Vol1`. If none qualifies, `m_Vol1` is 0. Every one of these references goes through the `Class.` qualifier. In the sibling files the same pattern loses the qualifier, and one Z370 file already uses bare `Class_LogMessage` with `CommandCenter.Class.Mainboard.SYSTEMINFOR`, which is becoming `Mainboard.SYSTEMINFOR`. So the project is probably moving toward resolving the helper by simple name everywhere.

I'll drop the `Class.` prefix at each call site and leave the arguments, the cast, the `* 10` and the order of the fallback chain exactly as they are. I could alias the old path instead, but that would preserve a qualifier the other board families are abandoning at the same moment, and the files would disagree. Before dropping it, I still need to confirm that `Class_LogMessage` resolves from the `CommandCenter.MB.AM4` namespace, either through a using directive or the class's own namespace. I also need to check that nothing else named `Class_LogMessage` makes the bare name ambiguous. Any remaining `Class.` references elsewhere in this file also need a look.

Nothing about behaviour should change. The log call still takes one string argument here, unlike the sibling files that pass `false`. `StringToInt` keeps its semantics, whatever it returns for unparsable input. A test should pin down the voltage priority: the first non-"0", non-"Auto" source wins, and the result is 0 when none qualifies. It should also confirm that all 32 table ids still get built and logged, in any order.